The overflow menu of the main ISOCraft screen gives no way to switch how the image's contents are laid out, so users are stuck with one view. A menu entry should let them toggle the view. The check for notification permissions must keep running once the licence is accepted, even though the shared activity helper no longer provides it.

Right now the options menu adds new folder, remove all and settings as overflow-only items, then licence. Nothing in it changes the layout of the file list. I am adding a toggle-view item with the ic_view_module icon and ShowAsAction.Never, placed between remove all and settings so it sits with the other list actions. This also needs a TOGGLE_VIEW value in the Action enum, a TOGGLE_VIEW string resource, and the drawable. The options-item handler probably needs a branch that switches the adapter or layout manager. I still need to check that handler, and whether the current view mode should survive a refresh.

In the licence dialog's accept callback, the code calls ActivityCommon.CheckNotificationPermissions(this) after SetupAds() and Help(). The ActivityCommon class in the utils namespace now has only PromptDialog, PromptText, PromptImport and GetOutputDir, so that call would no longer resolve. I am calling CheckNotificationPermissions(this) unqualified instead, which probably means the method lives on the activity or comes in through a static import. I need to confirm that it exists. The order inside the callback stays the same. A test should check that the new entry appears in the overflow menu and that choosing it switches the view. It should also check that accepting the licence still leads to the notification-permission check.